Browser cache folders named "Cache" under user profiles, such as a Mozilla profile's Cache directory, never show up in the cleaner's listing. They are missed even when that option is ticked, so the disk space they take is never reclaimed. The cleaner should find these folders and list them for cleaning.

In Form1, the cache scan calls Directory.GetDirectories on "C:\Users" and on "C:\Documents and Settings" with the search pattern "Cache\" and SearchOption.AllDirectories. The trailing backslash in the pattern means it can never match a real directory name, so nothing gets added to List2. Any exception is swallowed by the empty Catch, which is probably why the failure went unnoticed. The fix is to use the plain name "Cache" in both calls. Matching becomes exact-name apart from case, so folders like "Caches" still won't be picked up. That seems acceptable, because it matches the intent of the original pattern.

In the cleaner test I want a file inside a Mozilla profile's Cache folder, and I want it to appear in the listed set. I'll tick CheckBox13 alongside the existing checkboxes. I'm assuming CheckBox13 turns on this cache scan, and that still needs a check in the form. The test should then prove that the file under Profiles/x.default/Cache is listed, while the unticked cookies and form history stay out.